When minimum pipe sizes are assigned along a route, the reason recorded for a segment can be wrong. If one segment gets its size from a neighbouring segment's cap, every later segment in the same pass also reports that neighbour reason, even when it was sized by the minimum. Each segment should record the reason that actually applies to it, so the design documentation can be trusted.

The loop over `fließrichtung` runs over the segments in flow order, reversed when `istRücklaufTrasse` is set. For every segment without a pipe, or with a `Nennweite` below `mindestNennweite`, it picks a pipe and records `dimensionierungsGrund` through `AddGrund(..., true)`. In the branch where the size comes from the cap rather than the minimum, the code overwrites `dimensionierungsGrund` itself with `NennweiteNachfolgendeTeilstrecke` or `NachNennweiteVonEingehenderTeilstrecke`. That variable lives outside the loop, so once it is overwritten, every following segment inherits the neighbour reason, even segments sized by the ordinary minimum.

The fix is to take a per-iteration copy at the top of the loop body and assign and use only that copy. This keeps the outer value as the default for every segment. I could instead reset `dimensionierungsGrund` in the other branch, but that is easy to miss if more branches are added later, and a per-iteration local makes the scope obvious. Segments that already meet the minimum are skipped as before. A test should cover a route where an early segment is capped and a later one is sized by the minimum, and check that the later segment's `AuslegungsGründe` holds the original reason. It should do this in both flow directions.